The host program that plays the engine's part does nothing at all today. Its Main returns 0 without loading a scene or running a frame, so the game can't be started outside Unity or driven from a script. We want it to boot to the main menu the way the game does. After that, a player or a test should be able to play it through plain text commands, from standard input or from a file named on the command line: wait, press a button, type into a field, press a key, and see what the screen shows. This lets us check menu behaviour and saved profiles without the editor.

Right now Main takes its arguments and returns 0. Nothing else happens. No scenes are registered, no first scene is loaded, and the engine loop never ticks. Starting the host proves nothing about the game, and tests that want the real boot path have to put the startup sequence together themselves. The scene builders now have a Register call and the first menu scene is "UI_Scene". What's missing is the piece that loads that scene and plays it.

The boot sequence will be short. Debug output stays quiet unless the GAME_LOG environment variable is set, which keeps command output readable. After that it calls Scenes.Register, loads the first scene, and runs the loop for a second at a fixed step of 1/30 so the loaders and managers can settle. I'll make the first scene's name a public constant on Program. The start tests can then load exactly what Main loads and don't need their own copy of the string.

For input I prefer a small line-based command language over anything richer. A script file and an interactive session can use the same reader: the file named in args[0] if one is given, otherwise Console.In. Execute is public and takes an output writer, so tests can drive single commands. The commands are wait (seconds, parsed with the invariant culture so a decimal point behaves the same everywhere), press, type, key and show. Blank lines and lines starting with "#" are skipped, so scripts can have comments. Anything else prints "unknown command:" followed by the line. I split into at most three words so that type can take text with spaces, and press joins the remaining words, since object names like "UI Root" contain spaces.

Faking NGUI input is the delicate part. There's no real touch system, so press sends OnPress(true), OnPress(false) and OnClick to the object, in that order, with DontRequireReceiver. That matches what NGUI delivers and doesn't fail when an object has only some of those handlers. Then it runs half a second so any transition can finish. Type sets UIInput.value, sends OnSubmit, and runs one step. Key sets the key down for one tick and up for the next. Escape is worth calling out in the header comment because it acts as Android's Back. If the lookup fails I want a clear ArgumentException naming the object, not a null reference a few lines later.

Show describes the screen as text. First comes a "panels:" line listing the active children of "UI Root", if that object exists. Then every label prints as its full path and text, then every sprite as its path and sprite name in brackets. Both are ordered by path so the output is stable from run to run. The path is built by walking up the parents, so entries read like "UI Root/HUD/Coins: 1000", which tests can match directly. Main prints the screen once more after the commands run out, so a script always ends with something to check.

The tests should start the game the way Main does and assert on Show's text: coins, level, XP, team name and crest in the HUD, and the next-level rewards in the main menu. There should also be a test that a second start reads back what the first saved. That one depends on the loaded profile having empty sub-objective lists rather than null. Because the engine loop is global, test parallelization has to be off for the whole assembly, which makes a per-class collection attribute unnecessary.